The test helper that runs form code on a single UI thread only knows how to answer message boxes. A test cannot drive any other modal dialog that the program opens. The main window opens its item editor with ShowDialog, and other windows open the same way. Tests that reach those paths would block, and nobody could fill the dialog in or close it. A test needs a way to say ahead of time what should happen to the next form of a given type once it appears, for example setting fields and then closing it. Message boxes should keep working as they do now.

Right now RunUiThread starts a WinForms timer that ticks every 100 ms, and its handler, AnswerMessageBoxes, looks through Application.OpenForms. When a form's type name is "MessageBoxForm", it reads the private msgbox_text field into Messages and sets DialogResult to Answer. That works because a modal loop keeps running the timer. Any other form shown with ShowDialog is simply ignored, so a test that triggers frmMain's ShowItem, which opens frmAdd modally, would hang in done.WaitOne().

The timer is already the hook, so I'll widen the handler and rename it WatchForms. It will keep a dictionary keyed by form type. Tests register into it with a generic OnDialog(Of T As Form). That method wraps the typed action as an Action(Of Form) so the dictionary can hold actions for different form types. On each tick, when an open form is Visible and its type has an entry, I remove the entry first and then invoke the action. Removing first makes it fire once, even if the action doesn't close the form and the form survives to later ticks. Otherwise the message-box branch runs as before.

Other approaches are possible, such as subclassing forms or hooking Form.Shown globally. Keying on the exact type is simple and matches what tests actually want. The Visible check matters because a form can sit in OpenForms before it is really shown, and acting on it too early could race the Load handlers. I use an exact-type lookup, so a subclass won't match a registration for its base type; that's acceptable. The dictionary isn't thread-safe. OnDialog is called from the test thread before Run, and WatchForms reads on the UI thread, so the two don't overlap in time, and the work queue handoff probably orders them. Unused registrations must not leak into the next test. So after each run's action completes, whether it succeeded or failed, I clear the dictionary on the UI thread, just before done.Set(). The class summary should also mention awaited dialogs.

Tests should pin down these behaviours. A registered action receives the typed form and can close it, letting ShowDialog return. It fires only once per registration. A registration left unused does not carry into a later Run. Message boxes still record their text in Messages and get Answer.